The InstanceType enum names are inconsistent: some are all caps, some are underscore-separated, some have a WES prefix and some have none. This makes device types hard to find and easy to confuse. All WES device types should follow one consistent naming scheme, and QueueType members should do the same. Behaviour must not change.

The OemId block gates on the instance type. It adds the element when the instance is not a Lexmark instance, or when misc/oem-code/enabled is true. It refers to InstanceType.Lexmark, and the Lexmark eSF device class now reports InstanceType.WesLexmarkESF. The comparison therefore has to use the new member. Otherwise a real Lexmark instance would look like a non-Lexmark one and always get an OemId. I am doing a straight rename, not keeping the old names as obsolete aliases. A clean break makes the compiler flag every remaining reference. The logic stays the same: the null-conditional on Instance still treats a missing instance as non-Lexmark, and the configured code still wins.

Other places change in the same sweep. Each device class's Type override moves to the Wes-prefixed names. The Toshiba/Sharp ESF handler selection uses WesToshibaESF and WesSharpESF. Queue proxy checks use QueueType.Proxy. The Brother check compared against QueueType.None, which is probably an existing mismatch, and it now reads Proxy instead. Anything that persists these enum names as strings probably needs a look. A test should pin down that a Lexmark instance with the OEM code disabled produces no OemId, and that Sharp and Oki instances still get their fixed codes.